In the ALKIS 6.0 GID classes, `fliessrichtung` is a plain boolean. A feature that omits the element therefore looks the same as one that explicitly says false. Absence should stay distinguishable from false when reading, storing in the FLIESSRICHTUNG column, and writing back, so exported data does not gain values that were never there.

Right now `fliessrichtung` is declared as `System.Boolean`. When the XML has no `fliessrichtung` element, the property just keeps its default of false. That false then lands in the FLIESSRICHTUNG database column and probably gets serialized again on output. The cause is the non-nullable type: it has no way to represent "not given". Changing it to `System.Boolean?` lets null mean absent. The same kind of fix is going into other generated types in this batch, where single-valued properties are being corrected to lists so the types match what the schema actually allows.

I need to check how the XmlSerializer handles a nullable bool on an `XmlElement`. It should leave the property null when the element is missing and skip writing it when the value is null, but that needs confirming. I also need to confirm that the DB layer maps null to a NULL column value and that any code reading `fliessrichtung` as a plain bool still compiles. A test should read a feature without the element and assert the property is null, then read one with false and assert false.